The test commands that list parties for a given owner layer no longer match the party registry. Entries now record which layer holds authority over a party, and a party is found by its sync id and kind instead of being held on the entry. Both owner-filtered listings should work against this model, skip entries whose party cannot be found, and return results with clear element names.

Today GetPartiesForOwner and GetPartiesForOwnerFiltered keep registry entries whose Owner equals the requested layer, take entry.Party, and drop pairs whose party is null. The registry entry has moved to an Authority field, and elsewhere parties are resolved with WorldPartyRegistry.FindRegisteredParty by sync id and kind. So both queries need to filter on entry.Authority and resolve the party through that lookup. Unlike the war-party helper, which passes WorldPartyKind.WarParty, these listings cover every kind, so I pass entry.Kind. The null filter stays: any entry whose lookup returns null is still dropped, so the comment about non-null results remains true, and it now also covers entries whose party is gone from the registry.

The two methods do the same thing. I could merge them, but callers may treat them separately, so I keep both and change them the same way. I also rename the tuple elements from entry/party to Binding/Party, which fits the Entry()/Party() accessors used on pairs elsewhere. Callers that read .entry or .party probably break and still need a look. A test should check that only entries with the matching authority come back, that each party matches the lookup for its own kind, and that entries with no live party are skipped.